Saving app settings with "EnableADAuthentication" switched on can fail quietly. When the directory can't be reached, the lookup error is swallowed and the Edit call returns the submitted list as if nothing went wrong, but nothing was saved. The caller should get the error so the failed edit is reported instead of looking like a success.

In the AppConfig edit method, when an "EnableADAuthentication" entry is submitted, the code calls `_objUserMgr.GetADUserList` inside a bare try/catch. On failure the catch only sets `isAdValid = false`. The save switch then never runs, and the method falls through to `return appConfig`, handing back the list unchanged. The exception is neither logged nor passed on, so the caller can't tell that nothing was saved.

The simplest fix is to rethrow from that catch. The method's outer `catch (Exception exc)` probably already logs and handles errors in a consistent way, though that block still needs a look. Setting `isAdValid` can stay, since it is harmless. I'll update both comments so they say the lookup error reaches the caller. The template-setup edit elsewhere is moving to the same rethrow pattern. The settings test should check that posting the AD-enabled batch throws, that the other key keeps its old value "two", and that EnableADAuthentication stays "false".